The public surface of the audio file class and its helpers uses names that do not say what they are. The settings property and constructor parameter are called `ValviDexSettings`, the logger interface is `IValviDexLogger`, and shared file helpers live under `JalveLio`. Callers, tests and the example program have to guess what these mean. I want them renamed to plain, descriptive names: the settings should read as tag settings, the logger as a tag logger, and the helper class as common helpers. Behaviour must not change. The goal is a library that is easier to read and use.

Today `IMAudioFile` takes an `IIMTagSettings` in its constructor under the parameter name `valviDexSettings` and exposes it as a `ValviDexSettings` property. The optional logger is typed `IValviDexLogger`, and `SilentLogger` is the fallback when none is passed. `CreateObjects` hands that settings object to these tag and format objects: `Id3V2Tag`, `APEv2Tag.BindInterfaces`, `VorbisTag`, `OggTag`, `WmaTagNet`, `M4ATag`, `WaveTag`, `FlacAudioFile` and `AiffAudioFile`. `LoadFile` works out the file type through `JalveLio.ActiveFileTypeFromFilename`. None of these names describe their role. The type is already called `IIMTagSettings`, yet the property carrying it has an unrelated name, which is the inconsistency I want to remove.

I am doing a pure rename. The settings member becomes `TagSettings`, the logger interface becomes `ITagLogger`, and the helper class becomes `CommonHelpers`. I considered keeping the old property as an obsolete alias that forwards to the new one. That would leave the confusing name on the `IIMAudioFile` interface indefinitely, though, and the call sites all live in this solution, so a clean break is simpler. I also keep the types and order of the constructor parameters as they are, including `fastDecoding = false` and the nullable logger, so positional callers only need the renamed types.

Everything that touches these names has to move together or the build breaks. That covers the `IIMAudioFile` interface members `Log` and `ValviDexSettings`, and the factory's fields and constructor, where `_valviDexSettings` becomes `_tagSettings`. It also covers the extension helpers. Those read `UpdateFileTimeOnSave` and `OverrideReadOnlyAttributeOnSave` from the settings, and they call the read-only attribute helpers and `SetTagFieldsFromGetter`. The FLAC writer's `AddReadOnlyAttribute` calls and its `_logger` parameter type need the same treatment. So do the example `Program.Write`, the tests that build an `Id3V2Tag` cache from `file.ValviDexSettings`, and `SilentLogger`'s base interface. The interface and helper class declarations themselves are renamed elsewhere. I still need to search for any other implementers of the logger interface, such as DI registrations or a logger in the host app.

Edge cases are few because no logic changes. Null handling stays the same: `Log = logger ?? new SilentLogger()` still substitutes the silent logger, and the helpers still guard with a null check on the settings before reading its flags. The one subtle point is that a method named `ValviDexSettings` or a string lookup through reflection would not be caught by the compiler. I should grep for the old identifiers as text, including in comments and XML docs, once the build succeeds.

For tests, the existing round-trip tests already build a cache from the file's settings and write it back, so compiling them against `TagSettings` and `CommonHelpers` proves the rename is wired through. I would also add a check that a file built with a given settings instance exposes that same instance through `TagSettings`. Another check would confirm that passing a null logger still yields a non-null `Log`. Together these pin the constructor contract under the new names.